The two-line comment about the missing "SessionManager" session entry in empinprimmomaedtl's context setup wraps awkwardly: the first line runs long and the second is short. Reflow it to read evenly, in line with the comment cleanup happening in related files. The wording and the code behaviour must not change.

The comment sits just before the cast of System.Web.HttpContext.Current.Session["SessionManager"] to ISessionManager. It warns that if the entry is absent, oSessionManager is null, so the call to GetContextObject throws a NullReferenceException, which the catch rewraps as a plain Exception. That is still accurate for the code that follows, so the content stays as it is. The only problem is layout: the line break falls after "the next line throws a", which leaves a long first line and a dangling second one. I am moving the break so "throws a NullReferenceException" starts the second line, keeping every word the same.

I am not fixing the null case here. That would change behaviour, and this pass is only comment tidying, like the capitalisation fixes to comments in the empincrtprim file. Nothing else in this file needs to change with it. The code itself is untouched, so a test has nothing new to check; a build confirming it still compiles is enough.